In the split transaction dialog, the "Use Split Total" and "Clear Splits" buttons sit on a different row from OK and Cancel. Once the form sizes itself at load time, this leaves the buttons misaligned and possibly partly cut off. The split list's column header is also slightly too short for its text. All four buttons should share one tidy row under the list and stay there when the form changes size.

The split list starts at y 210 and is 150 pixels tall, with a header height of 20. Below it, btn_Clear and btnReset sit at y 370, while OkButton and CancelButton sit lower at y 404. OnLoad resizes the form to the list plus 50 pixels, so these designer positions do not match the final layout. The two split buttons float just under the list and OK/Cancel sit further down, near or past the bottom edge. I put all four on a shared row at y 411, keeping their existing x positions so they still line up left to right without overlapping. I also anchor btn_Clear and btnReset to Bottom|Left so they follow the bottom edge whenever OnLoad or the user changes the form height. Hard-coding a new y would break again as soon as the size logic changes. OK and Cancel need their anchoring checked too; they should probably be anchored Bottom|Right so the row stays together. Raising HeaderHeight to 22 stops the header text from being cramped, and it may shift the list contents slightly.

btn_Clear is normally hidden, so the row has to look right both with and without it. To test, I open the dialog and check that all four buttons sit on one row, are fully visible, and sit just below the list. I then resize the form and confirm the row moves together, and confirm the header captions are not clipped.